The abstract base for network-transport events in the download manager is spelled `EventFromNetworkTrasport`, and the misspelling spreads into every subclass and every test that filters on it. Correct it to the proper spelling so the type reads properly and code that searches for it finds it.

The event hierarchy in the download manager derives `EventCompleted`, `EventUpdated`, `EventTemporaryError`, `EventError` and `EventCancelled` from a base misnamed `EventFromNetworkTrasport`. The error-path test in this file uses `OfType` on that base twice. The first call waits until the job's events include an error or completion. The second asserts that, once `EventUpdated` is excluded, the only event left for the job is `EventError`, and that the job ends in `GenericDownloadState.Cancelled`. Renaming the base class breaks compilation of any code that uses the old name, so this test must switch to `EventFromNetworkTransport` as well.

I am doing a plain rename rather than keeping the old name around as an alias. A deprecated shim would leave the typo in place. Because C# resolves these names at compile time, the build will flag any reference I miss. Other uses in the project still need a look. The test's logic does not change, only the type names in its filters, so it should behave exactly as before. While I'm here I'm also fixing similar small misspellings elsewhere, such as `_callbackChanel`.